UIWhirlScp reports an orientation change through several differently named registration calls, and each caller uses a different enum for the direction. I want every listener, including this dragon view, to subscribe to the same single notification and receive one shared direction type. That keeps the landscape and portrait views in step, and the wrapper stays simpler to maintain.

Today this class registers `_onWaittingFroWhirlScpDone` through `m_whirlScp.Register_ON_WAITING_FOR_WHIRL` when it is enabled. The handler takes a `UIWhirlScp.DRAG_WHIRL_TYPE`. On Horizontal it scrolls `m_ViewForDragon` to the current index of `m_ViewForDragonV`. On Vertical it does the reverse. Other listeners elsewhere use `SetEffectCallback`, `Add`, `AddEvent_Whirled` or `OnEventHorizontalAndroid`, each with its own enum. Those are all being moved onto one multicast event on UIWhirlScp with a single direction enum, so this file has to follow. Otherwise it stops compiling once the old registration call and `DRAG_WHIRL_TYPE` are gone.

I keep the sync logic exactly as it is. I only swap the subscription to `+=` on the shared event and change the parameter and both comparisons to the shared enum's Horizontal and Vertical. The handler still assumes both views are assigned. The existing comment notes that registration happens on every enable with no matching removal in OnDisable, so I still need to check how that behaves with the new event. A test should switch orientation each way and confirm that the newly shown view lands on the other view's current index. A build should confirm that no references to the old enum or registration call remain.